The live view misbehaves in two ways. First, every time the view is reloaded, for example after switching away and back, a single request from the feed panel opens one more live window than before. Each click should open exactly one window, no matter how often the view has been shown. Second, "Scan all" starts the plate and face scans for every camera and then forgets them, so a failing scan goes unnoticed. A scan started this way should have its failure observed, just as a scan started from a single tile does.

Right now the feed panel's OpenLiveRequested subscription is attached inside the Loaded handler. Loaded fires each time the control re-enters the visual tree. The Unloaded side detaches the coordinator handlers, but it has nothing that removes this lambda, and an anonymous lambda is awkward to remove anyway. So subscriptions pile up, and one request calls OpenLiveModal once per past load. The simplest fix is to subscribe once in the constructor. FeedPanel belongs to this control and lives exactly as long as it does, so nothing external keeps the view alive. I could instead keep a named handler and remove it on Unloaded, but that adds bookkeeping and buys nothing here.

ScanAllBtn_Click calls AnalyzeCameraNowAsync on AlprAi (only when IsAlprEnabled) and on FacialAi for each slot. It drops the returned tasks and then awaits Task.CompletedTask, which does nothing. Any exception from those tasks is never observed. I'll collect the tasks in a list and await Task.WhenAll. This keeps the scans running concurrently instead of one after another, and a failure surfaces the same way as it does through a tile's awaited ScanRequested handler. Because this is an async void handler, the exception reaches the dispatcher. That matches the tile path, but it's worth checking how the app handles it there. Running manual scans in parallel with the worker loop depends on the engine's per-camera state being guarded. The engine-side locking around the motion state covers that, at least for ALPR.

Tests should check that loading and unloading the view several times and then raising one OpenLiveRequested opens a single window. They should also check that a faulting AnalyzeCameraNowAsync during "Scan all" has its exception observed, and that cameras without ALPR still get a face scan.